Compile-step messages in the log monitor describe a problem with an element, but nothing ties the entry to that element, so users cannot jump from a warning or error to the offending item. Compile messages should carry the element's id so the monitor can offer a jump button.

Today the Logger extension methods only forward text and tags to LogController, or a module/signal/group/variable combination for signal messages. None of them can attach a single element id to an entry. The compile step's LogHelper, which CompileAlarm calls with _alarm.RawFunction, probably ends up in these generic overloads, so the id is lost before the monitor sees it. LogController is gaining id-aware AddLogInfo, AddLogWarn and AddLogError that store the id under a TagId property. What's missing here is AddInfo, AddWarn and AddError overloads on Logger that take an int tagId and pass it straight through.

I keep the parameter order of the existing calls, text then tags, then the exception for errors, with tagId last. The one catch is overload clashes. AddWarn already has a version taking several ints and a string, and the new one has a different arity, so it is fine. LogHelper itself still needs updating to call these overloads with the element's id. The monitor also needs a look so it reads TagId and shows the jump button. A test should check that an entry logged through each new overload has a TagId property equal to the id that was passed, sits at the right level, and keeps its formatted tags. For errors it should also carry the exception.